In the room editor, opened from the Edit button in the Rooms grid, every tab's template box is empty: Room requirements, Organization, Architectural, Ventilation, Emission and EmissionDhw. This happens even when the project has templates of that kind and the room follows one. So a user cannot see which template a room uses, and cannot choose another one there. Each box should list the project's templates of its kind. A template picked in a box should become the room's template. After the editor is reopened, that template's name should show both in the Rooms grid and in the box.

Each tab of the room editor hosts a template container view. Both of its constructors build a ViewPresenter from services resolved through ServiceLocator (the project manager, the plugin module info container and the licence provider) and then call SubscribeToExternalEvents. Nothing in those constructors starts the presenter. From the symptom, the presenter is probably what fills cmbTemplate with the project's templates of its kind. If it is never initialised, the box stays empty no matter what the room follows, and picking a template in it has no effect.

The cause is that no owner starts these containers. I could make the room editor call Init on each container it places. But the container is built in two constructors, and it probably gets created in more than one place, so a fix in one owner would leave the others broken. Calling ViewPresenter.Init() inside each constructor, right after the presenter is created and before SubscribeToExternalEvents, makes the container complete by itself. I'll put the same short comment in both constructors so the next reader knows why the call is there.

Before I rely on that comment, I still need to check that no caller already runs Init on these presenters. A second Init could list templates twice or subscribe twice. I also need to look at what Init reads. If it reads the current project version when the container is built and no project is loaded yet, it may need a null guard. Probably the editor is only built with a project open, but that is worth confirming.

The test goes in the existing room-editor test, which already opens the editor and walks its tabs. First, it creates one template of each kind through the Templates screens, and two of Organisation, so that index 1 exists. To do this it reuses the New helper from the screen binding tests, which has to become internal instead of private. I'll wrap the Edit click on the grid in a local function that returns the tab control, because the test needs to reopen the editor at the end.

The test should pin down three things. For each of the six tabs, the items in cmbTemplate must equal the project's templates of that kind, in order. The kinds are RoomRequirementsTemplates, OrganisationTemplates, ArchitecturalTemplates, VentilationTemplates, EmissionTemplates and EmissionDhwTemplates. Then, on the Organization tab, the test ticks chkFollowTemplate and selects index 1. The room's Organisation.TemplateData must then be that same template instance, checked with Assert.Same and not just equality. Finally, after reopening the editor, the Organisation cell of the grid row and the box text must both show that template's name. This proves that the choice is kept and shown again, not just accepted once.

Some details need care. The tab captions mix spellings: the tab is "Organization" while the Templates screen kind is "Organisation", so I'll use each label exactly where it applies. The template box is an UltraComboEditor, but the test reads it through a ComboBox, as it already does for the grid and DataGridView. That cast probably holds for this project's controls, and I'll confirm it when the test runs. I also need the UltraWinEditors namespace and System.Collections.Generic for the tuple array of tab names and template lists.